The structure namespace needs its own error-raising helper, built on its own error records and source ids, with the same shape and name as the COM one. The OLE DB sequential-stream wrappers and the ADODB helpers call the COM helper unqualified. Once a second type of that name exists, those calls must still compile and must keep raising exactly the same COM errors.

This TextReader-based sequential-stream wrapper calls throw_sys_error.argument_is_null in its constructor for a null comApiProvider or text_reader. It calls throw_sys_error.argument_out_of_range when buffer_capacity is bad. All of these take com_err_src_id or t_com_error_record values, and the name currently resolves to the COM helper. I am adding a second internal throw_sys_error in fendevio.lib.structure that works on t_structure_error_record. If a file imports both namespaces, the bare name probably becomes ambiguous. Even where it does not, the call site no longer says which helper it means.

I could rename the new class or use a using alias, but keeping the same name in both namespaces reads consistently. So I write com.throw_sys_error at each call site. From inside fendevio.lib.oledb.native_obj, "com" resolves up to fendevio.lib.com. The Stream-based wrapper and the ADODB helpers need the same edit, and other callers still need a look. Nothing should change at run time, so the build itself is the main check. A test should confirm that a null text_reader and a bad buffer_capacity still raise the same exceptions.